In the Post-dated Cheques register (Frm_JV_Pending), the "Chq. Dated" and "Clear Date" typed on each line are not kept when the register is saved. After saving and opening the voucher again (for example with Move Last), the cheque lines come back without their dates. Every saved cheque line should keep its cheque date and clear date. A line whose cheque date is empty should be stored as dated today. This matters because a post-dated cheque register is only useful if it records when each cheque is due. A register saved this way should also still delete cleanly.

Frm_JV_Pending writes its detail lines to vouchers_d_pending in two places. One is the save of a new voucher, which loops over the grid rows and uses Net as the amount. The other is the edit path, which inserts rows added during an edit and uses Amount. Both inserts list the columns voucher_id, coa_name, narration, currency_id, amount, voucher_id2, seq_id, Bank_Name, Branch_Name and Rec_From. Neither includes chq_dated or Clear_Date. So whatever the user types in the "Chq. Dated" and "Clear Date" cells never reaches the table, and the dates are missing when the voucher is loaded again.

The fix is to add chq_dated and Clear_Date to both inserts. Before each insert I compute the two values from the current row's cells. If "Chq. Dated" holds something IsDate accepts, I convert it with CDate and format it with MySqlDateTime. Otherwise I use MySqlDateTime(Today), so an empty cell stores today's date. "Clear Date" gets the same treatment, but falls back to the literal "1901-01-01", which stands for "not cleared yet". I should confirm that this sentinel matches what the rest of the cheque handling expects for an uncleared cheque. Giving chq_dated a real default matters on reload, because the grid reads that column back as a date.

The current inserts are built by string concatenation with Replace on the text fields. I'll keep that style and append the two quoted date strings after Rec_From, instead of rewriting these statements another way in the same change. The two new locals, chqdated and clear_date, need declaring in each routine if they aren't already. I'll compute them per row, so a value from one line cannot carry over to the next.

Edge cases. A cell may be Nothing, DBNull or an empty string; IsDate returns False for each, so the fallback applies. A cell may hold a DateTime or a typed string; CDate handles both. Lines are inserted even when the account name is empty, so such a line will now also be stored with today's cheque date. The Edited branch of the edit path probably writes with an update, not an insert, and it still needs a look to see whether it carries these two columns. If it does not, changing a date on an existing line would still be lost. Delete should not be affected, but the test will check it.

Other places to check are where vouchers_d_pending is read back into the grid, to confirm that chq_dated and Clear_Date map onto "Chq. Dated" and "Clear Date". I also need to confirm the table really has those columns under those names. The existing lookup by chq_detail suggests the table holds more cheque fields than the form currently writes.

The test should build a register with two lines and type an account only on the second, so one line has no account and neither has a typed date. It then moves to the last record and prints each shown line's account name and cheque date. It should assert no "ERROR:" appears, and that the shown lines are the blank-account line and "Chand Bros", both dated today in yyyy-MM-dd. Finally it deletes the register and asserts "MSG: Voucher deleted successfully" appears, so storing dates does not break removal.